Affiliate and discount data is left out of the store's grouped table list, so whatever works from that list skips affiliates, their referrals, discounts and discount-to-product links. Both groups, and their tables, should be covered just as vendors and sales already are.

The table in TorriTra.IXNOTRO.Core pairs a group name with a bvc_ table and an empty third column. It lists groups like ProductTypes, Manufacturers, Vendors and Sales, where Sales has its parent table and its cross-reference tables, bvc_Sale, bvc_SaleXProduct and bvc_SaleXCategory. Affiliates and Discounts have no rows at all, so anything that walks this table by group, probably the data transfer code, never touches bvc_Affiliate, bvc_AffiliateReferral, bvc_Discount or bvc_DiscountXProduct.

I will add two rows per group, parent table first and then its dependent table, following the Sales pattern, with the same empty third value. I will put them after Vendors and before Sales. Entries may be processed in list order, so keeping parents before children and placing the new groups next to related catalogue data seems safest, though I still need to check how the order is used. I also need to check that these table names match the store schema. A test should confirm that a transfer over the Affiliates and Discounts groups carries both the parent rows and the referral and product-link rows, and that the existing groups are unaffected.